The slide coroutine and DisableSlide in Car each build a throwaway local Vector3 only to assign it once to the BoxCollider's size. This small clutter makes the collider resizing harder to read. The size should be set inline, with the values and behaviour left unchanged.

Right now the slide coroutine waits 0.2 seconds, plays the slide sound and activates barrer. It then declares a local size of (0.5, 0.4, 0.6), fetches the child BoxCollider with GetComponentInChildren and assigns that local to boxCollider.size before setting the center to (0, 0.4, 0). DisableSlide does the same with (0.5, 0.8, 0.6) and a center of (0, 0.5, 0). Each local is used exactly once, so it only adds noise and makes the two setters look less alike.

I'll assign the new Vector3 straight to boxCollider.size, the same way center is already set. The numbers and the order of operations stay exactly as they are, so collider behaviour cannot change. I'm not going to cache the collider or pull the sizes into fields, because that would grow a cleanup into a refactor. There's nothing new to test. If the project has gameplay checks, the collider's size and center after sliding and after DisableSlide should still come out the same.